When a scene is written out with SAVE and loaded again, each part gets a new flight id. The uid that SAVE writes for a part is ignored on load. Anything tied to a specific part by its id, such as per-part state checked after a save and load, then no longer finds its part. A saved part should keep its flight id.

Right now the scene loader builds each PART with MakePart(info) and then loads its MODULE nodes into the modules by name. Only the name, parent, rotation and crew values and the MODULE nodes are read from the PART node, so the "uid" value that SAVE writes is dropped. The built part keeps whatever flightID MakePart gave it. That breaks round trips: a loaded scene does not match the saved one when something looks a part up by flight id. I will read "uid" right after MakePart and set built.flightID from it. I do this before the modules load, so any module that reads its part's id while loading sees the saved value.

I use uint.TryParse so that a hand-written scene with no uid, or a bad one, keeps the id MakePart assigned and does not fail. I am not checking for two parts with the same uid, which could happen in hand-written scenes. The doc comment on the scene format should say that uid is the flight id. A test should save a scene, reload it, and check that each part's flightID matches the uid written for it.